The object curve mover wraps its timer at the wrong point. Today it uses each curve's number of keyframes as if that were its duration in seconds. The loop should restart when the longest curve's animation actually ends, so that motion plays fully and loops correctly.

Right now GetMaxLength takes AnimationCurve.length for every axis and returns the largest. In Unity, length is the keyframe count, not the time span. DoUpdate then feeds that value to Mathf.Repeat as the wrap period. A curve with three keys spanning half a second wraps at 3, and a curve with two keys spanning ten seconds gets cut off at 2. Both are wrong unless key count happens to match the last key's time.

The fix is to measure each curve by the time of its last keyframe. I'll put that in a small static helper so both places in GetMaxLength use the same logic. A curve with no keys has to return 0 rather than index past the end. If every curve is empty or ends at time 0, the period becomes 0. Mathf.Repeat's behaviour with a zero length still needs checking, as it may have been before. I'm assuming the first key sits at or after 0. The comment about wrapping also needs rewording, because it talks about curve.length. A test should check that a curve whose last key is at time 5 but has only two keys wraps at 5, not at 2.